Each download run leaves its progress window behind, because the main form shows it as a dialog but never releases it afterwards. Two related problems come with this. When the run cannot start, for example because stock.txt is missing, the progress window's Close button is never enabled, so the user cannot dismiss it. And web responses are not always closed, which can hold connections open across symbols. The progress window should be released after every run and always be closable after a failed start. The UI tests must keep checking the log and the progress label reliably.

The test class drives the progress window from a timer. It clicks Stop when asked, and it clicks BtnProgressClose once no message boxes are pending and that button is enabled. After Start returns, the assertions read TxtProcLog through the Log property and LblProgress through Find on the stored progress form. That only works because the form stays alive after ShowDialog. Once the main form calls Dispose on the dialog after it closes, the tests would be reading controls on a disposed window. Whether Text still returns the old value then is not something I want the tests to depend on.

The simplest fix is to read what the tests need at the last moment the window is certainly alive. That moment is inside the timer tick, right before it clicks BtnProgressClose. I keep the log text and the progress label text in two fields, log and progressLabel, and replace the Log property with those fields. I could keep the window alive only under test, but that would stop the tests from exercising the real disposal path. It would also mean test-only code in the forms.

The missing-file test also asserted that BtnProgressClose is enabled afterwards. With the form disposed, that check cannot be made after the fact. The driver clicks Close only when the button is enabled, so the run finishing already shows it became enabled. If it never did, the test would not finish. This is why the progress form's catch block has to turn off TimerProc and set the buttons itself: the worker never starts there, so nothing else resets them.

For the cancel test, the text is read just before Close is clicked. Close is probably only enabled once cancelling has finished, so both "Cancelling..." and "Cancelled" should already be in the log by then. The download test still checks the per-symbol "Done!" lines, the NO_SUCH parser error and "4/4 processed", now against the kept values. Closing webResponse in the downloader's cleanup is independent of this file, but it belongs to the same resource tidy-up.